The editor's UI test suite does not yet check two user-facing workflows. The first is the namespace imports dialog, reached through the Edit Namespace Imports command: unchecking a namespace there and pressing OK should drop it from the data set's namespaces, and Undo should bring it back. The second is the Goto navigator: choosing an area such as Relations should make that area's grid visible, and Navigate Backward should return to the previous area. Both need coverage so that regressions get caught.

The fixture already has a Run helper that hosts the control together with a view manager, an Execute helper for ProjectCommands, a Grid lookup by name, and UiHelper.WithAnswer, which triggers an action and then answers the modal form it opens. The existing tests, such as GenerateAllCodeWritesTheFilesAndListsThem, use these pieces. I want two more tests built the same way rather than new infrastructure.

For the namespaces dialog, I could click a checkbox cell, but that depends on column layout and on how edits get committed. It is more robust to find the DataGridView, get the bound item whose Name is "System.Linq" and set its Imported property through TypeDescriptor. That matches what the grid's checkbox does and works without knowing the concrete type of the row item, which may be anonymous or internal. After OK, the test asserts that DataSetRow.Namespaces still contains "System" but no longer contains "System.Linq". It then runs Undo and checks that "System.Linq" is back. That pins down both the write path and undoability.

For Goto, the test first asserts that the Relations grid starts hidden, then calls MiGoto_Click, which probably needs to be reachable from the test. In the NavigatorForm it focuses and clicks the "Relations" button. The focus is there in case the form reacts to the focused button rather than only to the click. After DoEvents, Relations should be visible. NavigateBackward should then hide Relations and show Tables, which fixes Tables as the starting area the history returns to.